When a radio button bound through this converter is unchecked, the converter hands null back to the bound property. That can clear the selection or raise a binding error. An unchecked button should leave the source value exactly as it is, so that only the checked button updates the source.

ConvertBack first returns DefaultValue (false) when VerifyValue fails or the incoming value is not a bool. If the value is a bool but not true, it returns null. Otherwise it returns the parameter. The comment says null is meant to keep the source from being set to that button's value. But WPF does not treat null as "skip". It writes null into the source. For a non-nullable enum or value-type property, that probably produces a conversion error. For a reference or nullable property, it may wipe out the value the newly checked button just wrote, depending on the order in which the buttons update.

The fix is to return Binding.DoNothing for the unchecked case, which means importing System.Windows.Data. I'm leaving the DefaultValue path alone. A test should check that ConvertBack with false returns Binding.DoNothing, with true returns the parameter, and with a non-bool input still returns DefaultValue.